On the calibration forms FRMKALI2 and FRMKALI3, a limit rule on NIR refl. that should take over calculated value 1 when the limit is crossed does not reliably go out as such in the written 73-37 frame. Entry 11 of the takeover list should be sent as code 13. In FRMKALI2 it must be placed for "exceeded", in FRMKALI3 for "fallen below". Also, after a language switch, FRMKALI3's CBlinpara list should be refilled to 13 entries, with its last entry reading "calculated value 2", not a copy of itself. Wrong codes here mean the device calibrates against the wrong value.

Today, picking an entry in CBuebernahmeparameter probably maps the list position straight to a code. Near the end of the list that mapping drifts, because position and code are not the same: entry 11 should produce code 13. On top of that, the language switch probably rebuilds CBlinpara on FRMKALI3 by appending rather than clearing first, so its item count grows. It is also likely that the label filled in for the last slot is the wrong one, since "calculated value 2" should be Haupt.Bez(15). I will look at where the takeover and linear-parameter lists are filled and where the list position becomes a code. I want one explicit translation that both forms share, so FRMKALI2 and FRMKALI3 cannot diverge again. The language refill must clear the list before adding.

The test drives each form through the same steps: a rising curve of 400 plus 50 per step, "after" and GK selected, the limit on the first parameter at 800, and takeover by parameter with entry 11. The only thing that changes is the direction radio button. It then checks that the sent 73-37 frame starts with the expected bytes. For FRMKALI2 the takeover sits in the "exceeded" slot, and for FRMKALI3 in the "fallen below" slot, with the other slot left zero. That pins down both the code and where it goes. The start-up test checks that after switching to French, CBlinpara has 13 items and item 12 equals Haupt.Bez(15).